When a day has several closing trades, the daily equity chart shows the equity after the first close, not the day's closing equity. Daily points should show each day's final equity, so the curve matches what the account actually ended each day with.

In the daily fill loop, when `transactions` contains entries for `time1`, I take the value with `FindIndex`, which returns the first match. A day with two closes therefore plots the intermediate equity. I am switching to `FindLastIndex` so the point is that day's closing equity. That is only correct if `transactions` is in close-time order. For the print path, I am sorting portfolio orders by close time before the results group is built. Other callers probably need a look to confirm their ordering.

In the single-order branch (`orders.size() < 2`), the dataset is sized with `getDaysBetween(msFrom, msTo) + 1`. That branch draws a flat line of two points, so I am sizing it to 2. A test should pin down a day with two closes, e.g. two trades closing on 2020-01-14, and check that the portfolio point for that date is the equity after the later close.